The grid's swipe buttons have no test coverage. A user who swipes a row left should see that row's configured swipe buttons. Tapping one should raise the grid's SwipeButtonClick event with the handle of the swiped row, and tapping a row afterwards should hide the buttons again. Nothing guards this flow today, so a regression in gesture handling could break row actions without anyone noticing. The behaviour needs a test that runs without a real device.

In the test file, the grid is built through helpers such as TextGrid, Rows, At and Descendants. Swipes and taps reach the grid's views through whatever IGestureRecognizerService is registered in GlobalServices. Under test, probably no such service exists, so nothing drives a swipe or a tap on a swipe button. To simulate gestures I need a fake service that records each IGestureRecognizerDelegate against its View in both Register and RegisterTop, and drops it in Unregister. Then the test can look up the delegate for the rows view or for a button and call GestureRecognized directly.

The scenario is as follows. Add a left swipe button named "Delete", subscribe to SwipeButtonClick, and send SwipeLeft to the rows view at a point inside the second row, with y at RowHeight times 1.5. Exactly one SwipeButton should then be among the grid's descendants. A SingleTap on that button should return true, and the event args should carry RowHandle 1. A SingleTap near the top of the rows view should then remove every SwipeButton. That last step pins down that the buttons close again, not only that they open.

The edge I care about is global state. The fake service goes into a shared singleton, so I reset it to null in a finally block to keep other tests unaffected. I assume the grid looks the service up when it attaches its views, so I register the fake before building the grid. That ordering probably needs a quick check. No production code needs to change for this test.